The Central client cannot manage the SAP server definitions that live on the Central site. An administrator has no way, through the client, to register a SAP system (system ID, name, client number, SNC settings), see which ones are registered, or remove one. Tools built on the client have to go around it. The client should be able to save a SAP server to the site, list the saved servers with their assigned identifiers, and delete one. A round-trip test against the fake farm should cover this.

Today the test fixture builds a fake farm with a Shuttle Files library and a hidden Server Runner Configuration list. The CentralContext exposes operations such as PublishWebService, and there is nothing for SAP servers. The site side probably keeps these definitions in a hidden generic list. So I am adding a hidden "SAP Servers" list at Lists/SAPServers to the farm XML, left empty so a fresh sign-in starts with no servers.

On the client, a SapServerConfiguration type carries SystemId, SystemName, Client, SncPartnerName, SncMode and a SapServerConfigurationId. CentralContext gains SaveSapServer, GetSapServers and DeleteSapServer. I would rather keep these as plain list-backed operations on the context, the same way the other features are reached through it, than push them through the web service proxies. The proxy types still need a look, though, in case a matching meta-service contract already exists that I should reuse. The ID is assigned by the site when the item is saved, so the caller leaves it at zero and reads it back from the listing. Delete has to go by that ID, not by SystemId, because two entries could share a system ID under different clients. An empty SncPartnerName should come back with SncMode false. I still need to check how SncMode is derived or stored so that an empty string and a missing value behave the same.

The test should pin down a full round trip. Save one server, then expect exactly one in the listing, with the three text fields unchanged, a non-zero ID and SncMode false. Then delete it and expect the listing to be empty.